The per-chunk "fixed" count overstates the real work. An entry counts as fixed as soon as it matches, even when deleting its registry keys then throws. Reported progress and the log should count an entry only once its keys are actually removed.

Right now, once CheckKeyExistance matches, the loop bumps `operated` and writes "j/total/fixed N" into `dict[chunkNum]`. Only after that does it try to delete the key under Registry.LocalMachine and then under Registry.ClassesRoot inside the try. When either delete throws, the catch logs the exception through WriteErrorToLog, but the entry has already been counted. So a chunk where every delete fails still reports fixes. The simplest fix is to move the increment and the dict write to the end of the try, after both DeleteSubKeyTree calls return. The line written at the top of each iteration, with `++j` and the current `operated`, stays as it is, so progress still advances on a failure.

One edge case: if the LocalMachine delete succeeds and the ClassesRoot one throws, the entry now counts as not fixed even though it was partly cleaned. I accept that, because the two removals belong together. The existing test creates two CLSID names that break Mono's 255-character key limit under HKLM\SOFTWARE\Classes\CLSID, so deleting them there throws. It should also assert that the log contains "Task(0):fixed 0" in both the Debug and non-Debug cases.